Plundering a treasure-map shard from another player is incomplete. The shard items carry no plunder or seek chances, so the game has nothing to roll against when deciding whether a won battle actually takes the shard. The plunder and ten-times screens also show blank or missing text for their labels and outcome messages: the combat power comparison, the "got it / didn't get it" lines, "the opponent is protected" and "fight again". Shards should have sensible chances and these screens should read properly, so that a plunder can be won, missed and fought again end to end.

Right now the five CaptureScrap shard rows in ItemData_C, which are 46001–46003, 46011 and 46012, carry only a stack limit of 99 and the shared description 946009. The shard's chance query, MSelectFriendOrFoe.Query_ChanceValue, reads percent chances from the item's effects. Effect 2 is a plunder's chance and effect 3 a seek's, with kind used against a computer holder and value against a role. With no effects set, the lookups come back empty. A plunder that wins its stage then has no defined chance of taking the half.

I am giving each shard the same numbers: effects.2 with kind 20 and value 10, and effects.3 with kind 15 and value 50. So a plunder against a role succeeds 10% of the time, and against a computer holder 20%. Putting these on the item rows keeps the chance with the data the client already reads. Hard-coding it in the battle handler would split the rule from the item it belongs to. I am also adding a line to the block comment so the meaning of kind and value is recorded beside the rows.

The result and selection screens use text ids that TextData_C does not have yet:
- the ten-times labels 296, 317, 318, 430 and 431
- the count prompts 324 and 549
- 355, for choosing an opponent
- 319, for protection
- the plunder outcomes 2134, 2136, 2137 and 2139
- the obtain lines 2290 and 2291
- the power labels 2320 and 2324
- 700088, "第{0}次"

I am adding all of them here. The fight-again path in UIIndianaSingleRunReward.Query_ModelID also needs NpcData models 5030 and 5031 in the screen-model table, and those come in alongside this.

A 10% chance means a single fight is not deterministic. The test therefore has to loop: reset Azure to two shards, fight, and win the stage with 6-59. It should check that each fight costs 2 energy. It should also check that a win pays 100 silver, and that a taken half moves from Azure into Bag.IndianaShardBag. When a fight leaves the shard untaken, the test should press 再來一次 on the result screen and confirm that Azure is fought again through 6-54. The test also pins down that Azure's last half is never plundered (237). In that case no energy is spent and no stage starts. The test's Dispose now frees UIIndianaSingleRunReward and UIObtain as well, because the loop opens them.